When the app runs under Mono on Linux, clicking the program or config folder links in the main form does nothing useful and throws, because no handler gets launched. The same happens with the other buttons and links that should open web pages. These should open in the desktop's file manager or browser, as they do on Windows.

Right now LinkLabelProgramDir_LinkClicked and LinkLabelConfigDir_LinkClicked pass startpath and configdir straight to System.Diagnostics.Process.Start. On Windows the shell opens the folder. Under Mono nothing starts a handler for a bare folder or URL, and the call throws a Win32Exception, so on Linux the links just fail. The same direct Process.Start call sits behind the test-server, test-picture and test-cam buttons, the splash screen, the security form, the cam form and the licence screens.

I'll add one helper in utils that first tries Process.Start as it does today. It catches only Win32Exception and then calls xdg-open with the target in quotes, so paths with spaces still arrive as one argument. Catching only that exception leaves other failures alone, so callers that wrap the call in their own Try, like ButtonTestServer, behave as before. Every call site switches to the helper, including these two folder links, so Windows behaviour stays the same. A test should check that a folder path containing spaces reaches xdg-open when Process.Start throws. If xdg-open is missing, that second Process.Start still throws, and that is probably acceptable.